The MP3 pack selling wizard and its factory keep the pack they sell and activate in a field named `_goldPack`. These classes deal only with the MP3 pack: they use the MP3 pack state machine and its triggers, and they open MP3 offers. The name reads as if a different product were involved. Anyone reading the key activation, reactivation or start-up logic could think the gold pack gets activated. The field name should say it is the MP3 pack, and behaviour should stay exactly as it is.

Today `Mp3PackSellingWizard` stores the injected `IPack` as `_goldPack`. It uses that field in four places. `Start` checks `IsInstalled` and passes `GetLicense().Key` to the `EnterKeyInstalledShow` trigger. `KeyEnterAccept` calls `Activate(e.Key)`. The reactivation path calls `Activate(key)` after `TryReactivateKey` succeeds. `Mp3PackSellingWizardFactory` has its own `_goldPack` field and passes it into the wizard's constructor. So the object really is the MP3 pack, and only the name is wrong.

I'm renaming the private field to `_mp3Pack` in both classes and updating every use. The constructor parameter is still called `goldPack` in both classes. I'm leaving it alone for now, because it is part of the constructor signature. If anything refers to it by name, such as a DI registration or a call with named arguments, that would need checking first. It probably deserves a follow-up rename once that has been looked at. The assignment becomes `_mp3Pack = goldPack`, which looks a bit odd but is correct.

Because the field is private, nothing outside these two classes should be affected. Still, I'll search the project for any remaining `_goldPack` references in these types so the build doesn't break. Behaviour doesn't change. Existing tests for `Start` (installed versus not installed) and for key activation and reactivation should still pass as they are. They are what pins the rename down: the same pack instance handed to the factory must be the one that gets `Activate` called on it.